The bee scripts build strings such as bee names, IDs and texture names through the Boo runtime's dynamic addition helpers rather than plain C# string concatenation. That keeps a dependency on Boo.Lang.Runtime. It should go so the scripts read and build as ordinary C#, with the same names as before.

In sctBee, the bee name is built in two steps. First RuntimeServices.op_Addition joins "00" with the boxed intBee. Then Extensions.get_length finds the string length, and the last three characters are appended to "Bee0". The comment says sctBeeInstance reads those three digits back at positions 4 to 6, so the result must not change. Plain C# "00" + intBee turns the int into a string, and strNumber.Length gives the same count as get_length. For indexes that give three or more digits after the prefix, the output matches. I'm not changing the case where the index reaches 1000 or more and truncation drops the leading digits.

The same rewrite goes into sctBeeInstance, where strID is built, and into sctSphere, where texture suffixes are appended. After that I drop the Boo.Lang.Runtime using from every file that imports it. UnityScript.Lang stays here, because Extensions may still be needed elsewhere in this file. That needs a look before removing it. A test should check that bee indexes 7 and 42 give "Bee0007" and "Bee0042".